The story test for the third stage of chapter one stops once the boss has been seen to move. It never shows that a player using only the arrow keys and Space can actually beat the boss and clear 1-3. It also never checks what follows a clear: the result screen, stage 1-4 opening, and 1-4 starting from the chapter map. The key-driven player should beat the boss, buying a revive with cash whenever it falls, and the test should then follow the flow into 1-4. This guards the end of the chapter's boss stage against regressions.

Today PlayToTheEnd walks the player toward a cell from which a bubble's water reaches a live monster in m_monsterList. The boss lives in m_bossList instead, so it is probably never a target, and the player would wander once the regular monsters are gone. The only boss cells that hurts avoids are those where boss.IsHere is true. A player brushing the body's edge can still be caught by the boss's next step. Bubbles are also refused whenever any water cell lies on ai.m_dangerBossMap. Near a boss that keeps issuing warnings, that condition will almost never let a bubble down.

I want one measure, the Manhattan distance from a cell to the nearest of the bosses' m_bodyPoints. It gives the rules I need. A distance of 1 or less is a hurting cell, covering the body and the cells next to it, which are within its step. A distance of exactly 2 is a cell worth reaching, since a bubble there is in its way. When there are no bosses, DefaultIfEmpty(int.MaxValue) keeps the minimum defined and far away, so ordinary stages behave as before. I could have widened IsHere or added the boss to the monster list for the water check. But the body is three cells wide and two high, so testing whether water points land on it would pick targets the boss may step off. A fixed ring at distance two is simpler and matches the boss's size.

I will relax the bubble check to look only at active strike cells, dropping the dangerBossMap test on the water. The player's own cell still has to pass hurts, and there must still be a dry, unhurt cell within two steps. So the bubble goes down only when the player can get clear.

The escape path needs care too. It currently treats every hurting cell as a wall. A player standing inside a warned area, ringed by more warning, finds no route and stands still. I will let it cross hurting cells when it is already hurt. It must never pass through the boss body itself or a monster, and it must not step into wet cells from a dry one. It also must not step into hurting cells from a safe one. The summary comment above PlayToTheEnd has to describe the new targets and the boss's neighbouring cells.

The test itself is renamed to say the boss is beaten with typed keys. After the boss-moved check, it plays on. While the state is FailPopup, it presses m_reviverButton, at most 5 times, waits for the popup to leave, and plays again. Then it has to pin down the whole outcome. The state must reach Clear, and m_bossList must be empty. The StoryResultPresenter must show its next button. LastAdventureModeLeaveInfo must report is_clear, and m_background_clear must be active. StageProceedRecords must contain 2000040.

Finally, the test presses next and waits for the StoryChapterStarterPresenter to become controllable. It starts the stage, closes the Main popup, and asserts Play with stage_id 2000041. Whether those ids are the right ones for 1-4 still needs a look against the stage data. Revive cost and Eve's cash should also be checked, so the five revives really can be bought.